When importing inventory transfers whose rows carry a RefNumber but leave TxnDate empty, the rows of one reference are not kept together: the reference number is lost from the resulting transfer, and later rows of the same reference can't find the entry they belong to. Rows that share a RefNumber should always form a single transfer in QuickBooks with that RefNumber, whether or not a date is given.

In the grouping code, the RefNumber is only stored on an entry when the row also produced a non-empty date string, meaning not blank and not "<None>". A row like "TI-2" with no TxnDate therefore leaves RefNumber unset. The following row of the same reference then has nothing to match against. That is why one import of two lines probably ends up as separate transfers, or as transfers without RefNumber "TI-2". Having a date and having a reference are separate facts, so I will drop the strBldDate check and store the reference whenever the column exists and the value is non-empty. The existing handling of long references (the 11-character limit) stays as it is. I won't move the assignment into the date branch or give a default date. The reference alone is enough to group the rows, and an invented date would change what gets written to the company file.

The test should follow the existing transfer tests. It saves the settings to point at the company file and restores Settings.xml in a finally block. It imports two TransferInventory rows for TI-2 with an empty TxnDate, Bolt 10 and Nut 5, and then queries TransferInventoryQueryRq. It should check that exactly one TransferInventoryRet exists with RefNumber TI-2, and that its line quantities are 10 and 5 in that order. That shows both the grouping and the kept reference.